The period date-range code and the SKU generator are harder to read than they should be. The "last_month" and "last_quarter" branches use locals called firstNow and q2, which say nothing about what they hold. The comment in GenerateSku makes a claim about how Random is seeded that probably need not be there. Please tidy these for readability without changing any behaviour: the date ranges and SKU generation must work exactly as they do today.

In the period switch, "last_month" builds the first day of the current month into a local named firstNow. It then sets from to that date minus one month and to to that same date. "last_quarter" rounds the month down to its quarter start into q2 and builds firstCurrentQuarter from it. The logic is fine, but the names are vague, and q2 is easy to misread as "second quarter". I am renaming them to firstDayThisMonth and thisQuarterStartMonth. That is a pure rename, and every use inside each case changes with it. The nearby "quarter" case keeps its q, and I am leaving that alone.

The comment in GenerateSku explains collisions through clock-based seeding of new Random(). Whether that holds depends on the runtime, and the code does not rely on it. The existence check inside the attempt loop is what guarantees uniqueness, so the comment will simply say that. The code stays as it is.

Behaviour must not move. A test should pin the ranges for "last_month" and "last_quarter" on January dates, where AddMonths crosses into the previous year, and on a mid-year date. Tests already covering GenerateSku should pass unchanged.